The editor's cell template selectors no longer build. They still use the old member names of the shared MissingCell and TYPE enums, which have been renamed. The conflict editor needs to compile again and pick the same templates as before for missing and integer cells.

This selector returns the "MissingCell" template when propertyEdit.MissingCell equals MissingCell.NoSecond. Otherwise it switches on the cell type and maps TYPE.INTEGER to "TextBoxCell1". The shared enums now use different names, so both references fail to compile. I map NoSecond to ServerSide and INTEGER to Integer. The twin selector that uses "TextBoxCell2" gets the same treatment, mapping NoFirst to DocumentSide. A pure rename keeps the behaviour as it was. Adding aliases to the enums would leave two names for each value.

The selector calls FindResource for every key, and the existing comment warns that every key used must be defined. I keep the template keys unchanged. Other TYPE members such as LIST keep their current spelling here. Other users of the old names, like the RICHTEXT check in the Word model, need the same update, and the rest of the solution still needs a look for any that remain. A test should check that a ServerSide cell gets the "MissingCell" template and an Integer cell gets "TextBoxCell1".